The test J20_UnknownBytes_HaveNoProtocolDecode is meant to check how the decoder handles a packet whose protocol it does not recognise, but today it feeds a normal XML packet. It should use a truly unrecognised protocol, so the test actually covers the unknown-protocol case.

Right now the test builds its packet with the Ip2 helper, using TransportableProtocol.Xml and the ASCII bytes of "<cmd/>". That protocol is one the decoder knows, so an empty mCol1 may only mean the XML path leaves that column blank. It says nothing about unknown bytes. I will write the frame by hand: a size of 5 and a 0, then protocol 0xEE, version byte 0x10 (which I read as 1.0), then three payload bytes. Raw bytes make the header layout plain, and the test no longer depends on what Ip2 accepts as a protocol value. I am probably right that the size covers the protocol byte, the version byte and the payload, but I should check that against how Decode reads the length.

The existing summary checks stay as they are: mCol1 is empty and mType is "Send". I will also check that the text of DecodeToDetails2 contains "Protocol". An unknown payload should still give a decoded header, not empty details, and nothing else needs to change.